Opening the accounts-receivable detail window misbehaves before it even appears: the payments grid reacts to selection changes while the window's grids are still being built and bound with no current row. The window should open cleanly, with the payments grid responding to selection only once it is on screen, and still respond normally whenever the data is reloaded later.

Right now the loading code clears grdDetallePagos.Tag, binds the payments from ConsultarPorDebito, and then sets Tag back to true. Tag is probably the flag that grdDetallePagos_SelectionChanged checks before acting. The trouble is that this load runs before the window is shown. Until then, the grids bind again as their handles are created, and during that rebinding there is no current row. With the flag already true, the handler runs against an empty selection.

I could add a null check for CurrentRow inside the handler, but that would also hide real cases. Setting the flag in Load would not help, because the rebinding happens later. Instead, the load sets Tag to Visible, so it stays false during construction. The form setup adds a Shown handler that sets it to true once the window is on screen. When the data is reloaded while the window is visible, Visible is already true, so selection keeps working without waiting for Shown, which only fires once.

A test should pin down three things. Opening the window does not run the selection logic without a current row. Selecting a payment after the window appears updates the dependent view. Reloading while the window is open still responds to selection.